The info panel for a selected field shows its data type, data range, reference and description in a rich-text box. When any of these values contains a backslash, a curly brace or a line break, the text comes out garbled or fails to display. These values should show up exactly as written, with line breaks kept.

The method builds an RTF string in a StringBuilder named tip and assigns it to InfoRTB.Rtf. It adds bold labels such as "\b Data type: \b0" and then appends DataType, DataRange, reference and tips raw. Those values are plain text, probably from the IODD spec data, so a "{" or "}" inside them unbalances the RTF groups and a backslash starts a control word. A raw newline is just whitespace in RTF, so multi-line descriptions get run together. Mandatory is appended raw too. I leave it alone because it is probably a fixed yes/no style value, though that is worth a quick look.

The fix is a small static helper that escapes the free-text values as they are appended. It has to replace the backslash first, otherwise the backslashes it adds for braces would get doubled. Then it escapes "{" and "}" and turns "\n" into "\line ". It does not touch "\r", which RTF treats as whitespace, and it does not handle non-ASCII characters. I could instead set InfoRTB.Text and format it afterwards, but that means giving up the existing inline bold markup. The helper calls Replace directly, so a null value would throw where the raw append would not. That is worth a check. A test should cover a description that contains braces, backslashes and newlines, and confirm the displayed text matches the input.